Several helpers in the logging and settings code have short names that say nothing, such as `UserSettings2.bai`, `UserSettings2.bak`, `Formatting.axu`, `Formatting.axt`, `DateFormatting.awy`, `DateFormatting.awz`, `MainForm.abp` and the `ani` setting. Anyone reading the log setup, settings load/save, notification sounds or splash status code has to jump to each definition to learn what it does. These members need names that describe their purpose. Behaviour must not change: log lines, the log file name, saved settings files and sound and splash behaviour should all stay exactly as they are today.

Today the session code calls members whose names give no hint of their job. The log timestamp depends on `UserSettings2.bai`: when it is true, `DateFormatting.awz(DateTime.Now)` builds the stamp, and otherwise `DateTime.Now.ToString` is used with a format from the strings table. Unless `force` is set, `PlaySuccessSound` and `PlayWarningSound` only beep when sounds are enabled and `FileBadger.MainForm.abp()` is false, and is unclear what that means without opening it. The log file name includes `Formatting.axt()`. The startup log line and the settings version check both use `Formatting.axu()`, next to `DateFormatting.awy()`. `UserSettings2.bak` is overloaded: with no argument it produces the view settings text, and with a string it loads that text.

Nothing is broken. The problem is that this code cannot be read. From the call sites I can tell what each member does. `abp` reports whether the main window is active, since the beep is skipped when it is and the rich text box uses it as `windowHasFocus`. `axu` is the program version. `awy` is the build time. `axt` is a timestamp for the log file name. `awz` is a detailed timestamp. `bai` is the setting that picks it. The two `bak` overloads are serialize and deserialize. `ani` in the splash code is the switch that delays each status change by one second. `UserSettings2` as a whole holds view settings, which is why its text sits under `ViewManagerTag`.

I plan to rename the members themselves: `ViewSettings`, `DetailedLogStamps`, `DetailedTimeStamp`, `IsMainWindowActive`, `LogFileTimeStamp`, `ProgramVersion`, `BuildTime`, `Serialize`/`Deserialize` and `DelaySplashStatus`. I could instead add well-named wrappers or comments and keep the old members. That would leave two names for each thing, and the opaque names would keep spreading. Splitting the `bak` overload into `Serialize` and `Deserialize` also removes the need to count arguments to know the direction. I am leaving the `Strings.*` accessors alone. They are a separate table and not part of this work.

Every caller has to move at the same time, or the build fails. The same `abp` call appears in the rich text box redraw logic. `UserSettings2.AppLogShowRealtime` is read and written in the app log form. `ani` is read in the splash `SetStatus`, and its doc comment names the setting, so that comment needs updating too. There are probably more call sites in files I have not reached yet, so I will search the whole project for each old name.

The risky edge case is persistence. The settings text is written under `ProgramSettingsTag` and `ViewManagerTag`. If `CurrentSettings.Serialize` or the view serializer builds keys from property names, for example by reflection, then renaming `ani` or `bai` would change the stored keys and silently drop users' saved values. I need to check how those serializers name their fields before I rename the properties. The tag constants and the line order stay as they are: version first, then program settings, then view settings. The version check still compares against `ToString()` of the version value, so the new-version detection should behave as it does now.

Tests should confirm that behaviour is unchanged. A settings file saved before the rename should load with the same values, including the detailed-stamp and splash-delay flags. Saving and reloading should give the same text. The version line written by `SaveSettings` should equal the one `LoadSettings` compares against, so `newVersion` becomes false on a matching version. Log line stamps and the log file name format should be unchanged, and the sound helpers should still stay quiet when the main window is active and `force` is false.